In this Seeger library, the helpers in the Utils module that locate data folders and INI files read their settings from the Bearings registry branch under Prirevo\IronPROXT. So the Seeger tool picks up the standards folder, family data folder and INI file that belong to the bearings library, or finds nothing if only Seeger is configured. The lookups should use the Seeger library's own settings, so the right files are loaded.

Three helpers in Utils open HKCU "Software\\Prirevo\\IronPROXT\\Bearings\\". The first reads "Norme Dir#" plus iIDNorma to get the standards folder. The second reads "Data#" plus iIDFamily to get the family data folder. The third reads "File INI#" plus iIDFamily to get the family's INI file. Each one does something with the value only when rKey is not Nothing. The key path is probably left over from the bearings library this module came from. As a result, the Seeger library silently reads the bearings configuration, and on a machine without that key every lookup gets nothing.

The fix is to point all three OpenSubKey calls at "Software\\Prirevo\\IronPROXT\\Seeger\\". The value names and the Nothing checks stay as they are. I could pull the path out into one shared constant or a helper that opens the key, and that would stop the three from drifting apart again. But the module repeats the literal in each function, and the smallest safe step is to fix all three the same way.

I still need to check the code that writes these values, probably an installer or a preferences form. It must write them under the Seeger key, or these reads will come back Nothing. Existing installs that only stored settings under Bearings will lose their paths, which is acceptable because those paths were wrong for this library anyway. I should also search the project for any other "IronPROXT\\Bearings" literals. A test should set the Seeger key with known "Norme Dir#", "Data#" and "File INI#" values, confirm each helper returns paths built from them, and confirm that values placed only under Bearings are ignored.